Formatting a decimal number to a string gives wrong output on machines whose culture uses a comma as the decimal separator. The decimal part is not found and the formatting breaks. The output should come out the same on every system, whatever the locale.

The method rounds callaza_loc_dValue mathematically and then turns it into a string with the plain ToString(). The comment describes the result as "-123456789.123...n", and the next step looks for the separator with IndexOf("."). Plain ToString() uses the current thread culture. Under locales such as Slovak or German the separator is a comma, so IndexOf returns -1. The code then treats the value as having no decimal part, and the later padding or grouping of decimals is wrong.

I could search for the current culture's NumberDecimalSeparator instead. But the rest of the method is written around a literal ".", so it is simpler to pass CultureInfo.InvariantCulture to ToString. The string is then always dot-separated. I should still check whether the later code makes any other culture-dependent calls. A test should run under a comma culture and check that a value with decimals keeps them, including negative values and whole numbers with no fraction.